When a RateServiceRouteSuburbOverride is cloned or saved across database groups, every column whose name starts with "id" is skipped. The copies therefore lose IdSuburbs, IdZone, IdRate, IdRateSchedule and IdRateServiceRoute, so the copied override points at nothing. There is a second problem on save. When the row is missing in group 0, an unloaded entity with only partial values still goes into the save list. Copies should carry every column except the primary key IdRateServiceRouteSuburbOverride. A group-0 row that does not exist should be left out instead of producing a broken entry.

Both Clone<T>() and Clone(esEntity) walk the column collection and skip any name that starts with "id" in any case. The filter was meant to protect the key, but it also catches every foreign key on this entity: IdSuburbs, IdZone, IdRate, IdRateSchedule and IdRateServiceRoute. The result is that a cloned override, or one pushed to another group, has its relationships blank. I'll narrow the exclusion to an exact, case-insensitive match on IdRateServiceRouteSuburbOverride. A different prefix or a hardcoded list of foreign keys would break again as soon as a column is added, so naming the key alone is the sturdier choice.

The multi-group save loop has a related flaw. When LoadByPrimaryKey fails and groupToSave is not 0, it clones, sets the key, forces the group and marks the row Added. When groupToSave is 0, it falls through. The unloaded o still gets lookForOtherTablesToSave cleared, receives this.Clone(o), and continues on as if it were a real row. Once foreign keys are copied as well, that entity would look even more like a valid record. I'll make the group-0 miss skip that group with a continue.

Ordering matters here. this.Clone(o) runs after the key and RowState are set. Because the key is still excluded, the key assigned just before survives, while all other columns, the foreign keys included, now get overwritten. The doc comments in these places describe the old "non-id" behaviour and need rewording. Other entities probably use the same StartsWith("id") pattern, and that deserves a look, though this change stays on this class.

Tests should pin down four things. A clone copies the five foreign keys and leaves the key unset. Clone(entity) keeps the target's key while overwriting everything else. The key match ignores case. A group-0 row that is missing adds nothing to the save list.